Several 明細書 come out wrong when a month has more than one service code. Each code should count once, but the unit totals and claims only come out right when there is a single code. The month's 請求書 row can also disagree with the 明細書: its four amounts (費用合計, 保険請求額, 公費請求額, 利用者負担額) should match the sheet. For 介護老人保健施設 with two 公費, the 特定治療 rate and claim are stored wrongly. The tests should catch all of this. They should use months with several service codes, check the 請求書 row, and check that making a statement twice still gives the same amounts.

Every 明細書 test today enters one service code for 7 days. The expected values, such as 4340 for 短期入所生活介護, 3829 for 介護老人福祉施設 and 5313 for the グループホーム, are each one unit count multiplied out. The save routines loop over the grouped rows but index row 0 on every pass, in DbTable5(0) and SubDataTable(0) in the 様式第三の二 code. With a single row, reading row 0 and reading row I − 1 give the same result. That is why the current tests pass while a real month with two codes gets the first code counted once per group. I am correcting those indexes to I − 1 and 単位数サービス − 1. The tests must then be built so that the old bug would give a different number.

So each test gets two codes with different unit counts and different day counts. For 介護予防短期入所生活介護 that is 241111 × 3 and 241121 × 2, giving 461 × 3 + 572 × 2 = 2527 units. Counting row 0 twice would give a different total. I assert 2527 in the planned, limit-managed and claimed rows, because each of them was computed from row 0. The other services get the same treatment: 211111 with 211121, 511111 with 511121, 321111 with 321121, and 521111 with 529000. I also widen the 枠 reads by one box where a total now has more digits, for example 226905 for the グループホーム.

The money is computed as Int of units × price for the cost, then Int(cost × 0.9) for the claim, and cost − claim for the user. I am rewriting the comments to show that chain, because the old one for 様式第三の二 spoke of keeping "the larger rounding". The sheet alone is not enough: the 請求書 row can drift from it. The 介護老人福祉施設 case probably wrote the claim where the cost belongs. I want a small shared helper that refills the 請求書 table through the 提供サービス_実績フォロー form's TableAdapter and returns the four amounts, so each test can compare them as one array.

Several edge cases need their own assertions. For 短期入所生活介護, the sheet's second copy sits 56 rows lower. I check that it repeats the lines and totals, and that row 90 stays blank. For the 実日数 of 7, the tens box Y42 must read empty. For 様式第三の二, I make the statement twice and check that nothing failed and that the 請求書 row still holds the month's amounts, so a second run does not add to the first.

For 介護老人保健施設 with two 公費, I need 公費1 to be the 12 number rather than 51. I am adding an optional flag to 利用者を登録 that swaps the two 負担者番号 and defaults to False, so no other caller changes. With both 公費 at 100 %, 公費1 should pay the 10 % left on page 1, 公費2 should pay 0 on page 2, and the user nothing. On the production side, 様式第九保存 has to refill DT2 before reading it, and the 特定治療 rate has to be stored as a percentage. A rate of 1 stored as-is was treated as 1 %. The test reads 様式第九 directly and expects 公費分特定治療請求額 0 and 公費分特定治療給付率 100 when there is no 特定治療 in the month.

Together these tests pin down correct totals over several codes, matching 請求書 amounts, a stable second run, the swapped-公費 path, and the stored rate.